In FreshAllSelectCheck, the local that decides whether the "select all" checkbox (cb_sel_all) gets ticked is called `flag`, which says nothing about its meaning. Give it a name that states what it tracks, so the method reads clearly. Its behaviour must not change.

FreshAllSelectCheck walks the `datas` array. On every element before the last it continues while the value is 1. On the first value that is not 1, it sets the boolean to false and breaks. If the loop reaches the last element, the boolean becomes true only when that element is 1. The result goes into cb_sel_all.IsChecked. So the boolean means "every entry is selected", and `flag` hides that. I rename it to `allSelected` and leave the control flow as it is: no restructuring, no early return, nothing that simplifies the logic. An empty array still yields false, since the loop never runs.

The same naming cleanup is going through sibling page classes in this namespace. Examples are `anySelected` in IsSelectCheck and `anyVolIn`/`anyVolOut` in CalculateCheckCount, so the name here matches that style. Because this is a local rename, no callers need to change. A test should pin down the unchanged results. All ones should check the box. Any zero, including only in the last slot, should uncheck it. An empty array should leave it unchecked.